Some local variable names in the parking view's scene drawing are misleading. The per-car colour table is named cols3, which says nothing about its role as a set of tint multipliers. The walker loop stores its 0..1 position along the path in a variable called row, although it has nothing to do with parking rows and sits next to real row indices. The names should say what the values mean, with identical rendering, so that later edits to this drawing code do not misread them.

In the parking scene, cars are drawn per row and column. When dimTint is set, each car's Effect.DiffuseColor is taken from a small Vector3 array indexed by key modulo its length, unless ParkingWasOverflowing forces a reddish colour. That array is called cols3, which only hints that it holds three-component colours. It does not say that the values are tint multipliers close to one. Further down, four walkers move between the rows. Each computes Frac(t * 0.03f + i * 0.27f), a fraction that runs from 0 to 1 and is mapped onto wx, from -4.4 to 4.4 or the reverse depending on sx. That fraction is named row. In a method that also uses r and rows for real row indices, that name invites someone to treat it as a row number.

I am renaming cols3 to tints and row to progress, and updating every use in the same scope. That is the array declaration, the indexed access with tints.Length, and both branches of the wx expression. I am not moving the tint logic into a helper or a named constant. The goal is readability without touching behaviour, and the values and formulas stay exactly as they are. The hall mesh code elsewhere gets the same kind of rename, with hallStage, hallW, hallD and hallH replacing names that did not match their roles, so this keeps the naming consistent.

Nothing observable changes. The walkers' Z placement, including the Max(1, rows - 1) guard, is left alone. A test, if any, would only need to confirm that a rendered frame of the parking view is pixel-identical before and after at a fixed t. The main risk is missing a reference, which the compiler would catch.